In the follow-up form's customer picker, a customer name containing characters like < or & is read as markup instead of shown as typed. Picking a different customer also leaves the previous customer's contact in the form, so a record can pair a customer with someone else's contact.

The customer selection grid (loaded from '/Customer/grid') renders the cus_name column raw, so any markup-like text in a name is interpreted instead of displayed. I'll give that column a templet that escapes the value before it goes into the cell, the same way the isPrivate column already uses a templet. The sibling payment page escapes with a jQuery text-then-html trick. Here I'll call escapeHtml, but I still need to check that it is defined and loaded on this page.

When a row is picked, the handler writes the display text and customer_id and then calls tableSelectContact(). It never touches contact_id or contact_name, so the old contact survives the switch. Clearing both right after setting customer_id means the user has to pick a contact that belongs to the new customer. A test should check that a name with angle brackets shows literally in the grid, and that switching customers empties both contact fields.